Copying a parameter, whether from another simulation parameter or from a library definition, does not keep the source's unit of measure. The copy ends up with the variable type's default unit instead. Entering a value that does not parse as a number also behaves badly: the parameter silently becomes 0 and still counts as user-set. Copies should keep the unit they came from. An unparsable entry should fall back to the parameter's default value and stop being treated as user-set, so bad input cannot quietly turn into a zero.

Both copy constructors in this class build the solver parameter first, then copy the unit of measure, then assign `ParameterType`. The existing comment says that setter resets the default, min and max values to the variable-type defaults, so the value copies must come after it. The library-side comment mentions only values and limits, not the unit, but the unit is reset too. That means the unit copied just before is thrown away, and the copy keeps the type's default unit. The `AllowUomEdit` and `AllowMinMaxEdit` copies come after the setter and are not affected.

The fix that matches the existing rule is to move `unitsOfMeasure.CopyFromSource` to just after `ParameterType` in both constructors. I also make the same move in the library-management parameter's constructor so both sides behave alike. I am not changing the setter to keep the unit, because other callers probably rely on a type change resetting everything.

In the value setter, when `IsSetByUser` is true, the result of `Double.TryParse` is ignored. On failure the value comes out as 0, and that 0 goes into both `instanceValue` and `solverParameter.Value`. I will check the result instead. On failure, the value falls back to `defaultValue` and `IsSetByUser` is set to false. I still need to check whether the `IsSetByUser` setter has side effects when it is called from inside this setter.

Tests should cover three things:
- Copying a parameter whose unit differs from the type default keeps the source unit, for both constructors and the library path.
- Setting unparsable text on a user-set parameter leaves the value and the solver value at the default, with `IsSetByUser` false.
- Valid text still parses as it does today.